The remote file manager builds local file paths by gluing the local folder and the file name together with a hard-coded backslash. On systems whose directory separator is not a backslash, uploads read the wrong file, downloads land in the wrong place, and deleting selected local files fails. The same thing happens if the folder already ends in a separator. Uploading, downloading and deleting local files should work whatever the platform's separator.

Right now three places in RemoteFileManager join lblLocalFolderPath.Text and a file name with a literal "\". These are the upload loop that calls NetObj.POSTFTPFileDX, the download loop that checks isPathInsideFolder and then calls NetObj.GETFTPFileDX, and the local delete that calls File.Delete. On a platform where "\" is not the separator, that character ends up inside a single file name rather than splitting folder from file. A folder text that already ends with a separator also gets a doubled one. Other code is being moved off backslashes too, probably for the same cross-platform reason. There, plain "/" is used, which Windows also accepts. Here I'd rather use Path.Combine, which picks the right separator and does not double one that is already there.

One edge case: when the second argument is rooted, Path.Combine returns it unchanged. For downloads, isPathInsideFolder receives the combined path, so a remote name like that no longer looks like it sits under the local folder, and the check decides whether to skip it. That is why the guard and the GETFTPFileDX call should get the very same combined value. The delete passes a cell's Value, which is an Object, to Path.Combine. The old code already concatenated it, but the project's Option Strict setting still needs a look. Path should resolve through System.IO, which File.Delete already relies on. A test should cover a folder with and without a trailing separator and confirm the file is written or removed at the expected place.